The main-node general view still compares the part number against AD2428W-specific enum members, while related views now use the consolidated ADI_A2B_AD24xx part names. The platform-master setting should keep appearing for AD2428 nodes once the part-number names are unified.

Right now, when the general tab loads, the code copies ViewModel.NodeProperty into genViewModel.nodeProp. It then sets PltMasterVisibility to Visible only if Policy.ePartNum equals ADI_PART_NUM_TYPE_AD2428W or ADI_PART_NUM_TYPE_AD2428W_1. The sibling views are moving to the consolidated members of ADI_A2B_PART_NUM_TYPE, such as ADI_A2B_AD2428, ADI_A2B_AD2430 and ADI_A2B_AD2438. So the old W-suffixed names probably no longer exist, or no longer match what the policy reports. I map both old variants to ADI_A2B_AD2428. That keeps the same intent and mirrors how the sub-node view rewrites its AD2428W checks. One side effect is that the two comparisons become identical, so the condition is really a single equality test. The comment naming AD2428W and AD2428W_1 then describes the old distinction and needs a look.

Other places that still use the old member names need checking. A test should confirm that a node whose ePartNum is ADI_A2B_AD2428 gets PltMasterVisibility set to Visible. It should also confirm that a different part, such as ADI_A2B_AD2430, does not take that branch.